The turnaround action endpoint in the web server misleads its callers. When it accepts an action, it reports success and authorisation, but the only action it actually performs is the arrival cleanup decline. Every other accepted action, including arrival.cleanup.secure, comes back as a success with nothing changed. A client has no way to tell a real result from a no-op. I want this endpoint taken out, so that the file serves only the runway intersection and SimBrief endpoints. The file's description should say exactly that, and nothing should claim a turnaround action was carried out when it wasn't.

Today HandleTurnaroundActionAsync handles a request in this order:
- It reads a JSON body and turns a missing revision into -1.
- It builds a status with BuildTurnaroundStatus and answers 409 "turnaround_state_changed" if the revisions differ.
- It looks up the action by "id", ignoring case, among the snapshot's "actions".
- During ARRIVAL_CLEANUP it also lets arrival.cleanup.decline and arrival.cleanup.secure through even when they are not listed.

After those checks it changes state only for the decline. Under _disembarkLock it re-checks that _disembarkOffer exists and is "completed", then sets SecurePhase to "declined" and clears SecureError. Everything else that gets through replies success = true, authorised = true with the unchanged snapshot.

The core problem is that success reply for actions the server never applies. A caller sending arrival.cleanup.secure is told it was authorised even though no securing happens here. The error handling adds to the confusion. The catch turns every exception into a 409 carrying the exception message and a freshly built status, including a body that cannot be read. So a malformed request looks the same as a state conflict.

I considered two ways to keep the endpoint:
- Implement the remaining actions. That needs behaviour this file doesn't define.
- Have the handler reply with an error for any action it does not apply. That still leaves a half-working route with its own revision and phase rules to maintain.

Neither beats removing the handler outright. The file then keeps only the runway intersection and SimBrief handlers. I'll rewrite the header comment to describe two endpoints and drop the sentences about the turnaround handler, its 409 rules and its use of _disembarkLock.

Several things outside this method need a look:
- Whatever route table or dispatcher maps a path to HandleTurnaroundActionAsync must lose that entry, or the build breaks.
- BuildTurnaroundStatus, _disembarkLock and _disembarkOffer (with its Phase, SecurePhase and SecureError) are probably used elsewhere, at least for a read-only turnaround status. I'll check each reference before touching any of them, and leave them alone if they are still used.
- Some using directives in this file, such as System.Linq or the JSON.NET ones, may become unused once this method goes. I'll check, and leave any the remaining handlers still need.
- Any client code that posts turnaround actions will need to stop doing so.

There is one edge I want to be deliberate about. The decline path was the single real state change here. After removal, nothing in this file can move a completed disembark offer to "declined". If that transition is still wanted, it has to exist somewhere else. Otherwise a completed offer simply stays as it is. I'll confirm which is intended before finishing.

For verification, the project has to build with the method and its registration gone. A request to the old turnaround action path should no longer reach any handler that answers success. Whatever the dispatcher does for an unknown route needs checking, and the test should pin that behaviour. The runway intersection and SimBrief handlers are not being edited here. A quick request to each should still return their JSON, and the SimBrief reply should still carry the no-cache headers, as a regression guard.